Several variable and parameter names in ObstacleManager are misleading. InitWithDifLevel takes a difficulty level, but its parameter is spelled defLevel. The car setup loop tracks a rotating lane spot in a variable called playerSpot, though it has nothing to do with the player. The names should say what the values are, so readers are not confused. Behaviour must stay exactly as it is.

InitWithDifLevel compares its argument against 1 through 5 and shows cops, barricade, cars, helicopter, or aim plus snipers. Other values show nothing. The method name and the doc comment call it a difficulty level, but the parameter is defLevel, which reads like "defense". In the car setup, a random start in 0 to 3 is passed to each car's InitWithIndexAndSpotIndex and then stepped by 2 mod 4. The variable is called playerSpot, yet it is just the spot index each car gets. I rename them to difLevel and spotIndex. spotIndex matches the callee's own parameter naming, which is better than inventing another word.

This is a pure rename of locals and a parameter, so the comparisons, the 2 mod 4 step and the Random.Range(0, 4) bounds are untouched. Callers pass by position, so they are not affected. I make the same defLevel to difLevel fix in UIControl.SetDifLevel for consistency. No new test is needed beyond making sure the project still compiles and that each level still shows the same obstacle groups.